In the schedule control's day-of-week list, Monday, Tuesday and Wednesday use the same text keys as three entries of the start type list above it. One key cannot hold both a weekday name and a start type text, so one of the two lists shows wrong labels. Each list should show its own correct texts.

Today comList2 builds the weekday choices from WIN6MONTHDATE1, WIN6DOTW and then WIN6COMBO2, WIN6COMBO3 and WIN6COMBO4 for Monday to Wednesday. The comment there says this is fine because each handler reads only its own combo. That is about logic, not display. The list only shows whatever text the resource holds, and WIN6COMBO2 to WIN6COMBO4 are start types in the list above. So the same string ends up in both combos, and it can only be right for one of them.

The fix is to give Monday to Wednesday keys of their own, WIN6DOTW2 to WIN6DOTW4, following the existing WIN6DOTW key. The start type list keeps WIN6COMBO2 to WIN6COMBO4. The remaining weekday entries keep their WIN6COMBO5 onward keys. The new keys still have to be added to every language resource dictionary; otherwise the lookup fails when the control is built. A test, or at least a check of the resources, should confirm that every language defines the three new keys with day names.